The host tests never drive the web view end to end. Nothing confirms that the cards get working lock buttons in the browser, that the settings open, or that the rewards tab loads the game's rewards and saves. The web side needs real-browser coverage.

The existing host tests run the host through a script of commands and check the written output, for example that certain IDs such as 1404 and 1301 do not appear. None of them exercises the page in a browser. The lock buttons, the settings panel, and the rewards tab could all break without a failing test. I'll add one more fact built on the same Run helper and a fresh temp directory. The script sets Locks.MaxLocked to 2, starts a day, clicks the lock on the cards in slots 0 and 1, and reads #cards. It then opens .mr-settings, reads #mr-list and #mr-game, clicks #mr-save, and reads #mr-saved.

The timing of page events is uncertain, so the script waits between the clicks. The test first asserts that /usr/bin/chromium exists, so a missing browser gives a clear message rather than an obscure failure. The assertions fix four things. There must be exactly two "Unlock" labels, which means both locks took effect. The settings list must include "Locks · MaxLocked". The game list must include the tab-separated row "1001\tSturdy Boots I". The save must report "Saved. The changes apply now." The data and save checks behind that tab are unit-tested separately.